Verifying YouTube uploads judges each pending upload without regard to what the last channel read found. Videos already on the channel, or still being processed by YouTube, can be misreported. Verification should use that cached channel state and check the selected workspace's videos.

Today VerifyYouTubeUploadsAsync takes the connected identity for `workspace` and walks `this.sources`, grouped by Hash so that each hash is checked once. For each source it reads the pending upload entry by channel and hash. I need to check whether that `workspace` and that source list really follow the current selection. I would rather pin the method to Wid and the Videos list so it checks what the user is looking at. Nothing in the method uses the cached channel read, so it cannot tell a missing upload apart from one that YouTube is still working on.

I plan to load GetCachedYouTubeVideos once, before the loop, and build two sets. The first holds known remote videos, keyed "YouTube|channel|id". Its channel falls back to the identity's ChannelId when a cached video has none. The second holds ids whose UploadStatus is "uploaded", meaning YouTube is still processing them. I also capture a single UtcNow so every time check in the run uses the same instant. Building the sets up front keeps the per-source work to lookups. Tests should cover three cases: a processing id is not treated as failed, a cached video with a null ChannelId still matches, and duplicate hashes are still checked only once.